While data is being collected, low memory is treated exactly like a collection timeout. The user sees the timeout message instead of a low-memory one, and the memory limit is never relaxed on this path. Low memory should get its own handling, with the correct message and limit handling, while timeouts keep behaving as before.

Today the data display subscribes `OnCollectingDataItemsTooLong` to `MemoryMonitor.MemoryLow`. The comment there admits the consequence: low memory shows the timeout text with `reasonIsMemoryLow` false, and `RelaxLimit` is never called. `MemoryMonitor` raises an `EventHandler` from its Windows Forms timer tick, stopping the timer around the call. I plan to give the display a dedicated low-memory handler and subscribe it in `m_dataSource_DataCollectionStarted`, unsubscribing it in `FireExitedDataItemDisplay`. I also start `m_collectionTimer` in the start handler, next to the subscription, so the timeout path keeps running on its own.

I am changing `MemoryLow` to `ElapsedEventHandler`, probably so the display's handlers share the collection timer's Elapsed signature. That means importing `System.Timers` and fully qualifying `System.Windows.Forms.Timer` to avoid ambiguity. The monitor then passes null sender and null args, so no handler may touch `e`. Other subscribers need checking for the new signature, and a dialog probably drops its now-unused `DataDisplay` import. Tests should check that low memory shows the memory text and relaxes the limit, that a timeout still shows the timeout text, and that exiting unsubscribes.